Three behaviours in the race game have no test coverage. A held Balloon Shield should face the same way as the car holding it. A click on the water should make a ripple that is symmetric about the click point. Converting a world position to a water mesh coordinate should take account of where the water object has been moved. The race tests should check these so regressions show up.

The existing race tests already check that using "Balloon Shield" gives the car a held powerup with a Shield component. They check that a mouse click eventually makes pixel (29, 30) of ripples.texBuffer non-black, and that the boat engine pauses and resumes. None of them checks orientation, symmetry or the coordinate mapping. A shield could be held pointing the wrong way, a ripple could come out lopsided by one texel, or GetMeshCoord could ignore the water transform, and every test would still pass. I want asserts in the tests that already set these scenes up, rather than new fixtures.

For the shield, I allow a small tolerance of 0 to 2 degrees between car.heldPowerup.transform.forward and car.transform.forward, so float noise does not fail the test. For the ripple, once pixel (29, 30) changes, it should equal pixel (31, 30), which checks left–right symmetry around column 30. For scrolling, I move water to (5, 0, 5) and expect the point (6, 0, 7) to map to (1, 2). That shows the offset is taken relative to the water position, probably with one unit per mesh cell; the scale is an assumption I still need to confirm.